The template-kind enum is now referenced by its bare name, formatType, across the project. Other classes such as the geometry region code are being moved off their old qualified references. The Body class still spells it out as BaseLyr.formatType in its material description logic and in the GetFormatType override. This keeps it tied to the old qualified location and out of step with the rest of the code. Body should use the same unqualified formatType references as everything else, with no change in behaviour.

In Body, the block that fills the property list with material descriptions branches on Format.FormatType. It compares against BaseLyr.formatType.MasonryPanel and BaseLyr.formatType.RCWall. There are two such branches: one for when there are no overriding features, or none that override anything, and one for the fallback case after the override-material case. GetFormatType is declared to return BaseLyr.formatType and simply returns Format.FormatType. Elsewhere the region class is dropping its FormatSources.formatType qualifier in favour of plain formatType. So the enum is evidently meant to be reached through an import or namespace, not through those qualifiers. Body is one of the places that still uses the old spelling.

The fix is to drop the BaseLyr. prefix in all four comparisons and in the GetFormatType return type. Only the spelling of the type changes; the compared members and each branch body stay the same. Which messages are added and which materials are shown do not change. I use the bare name instead of swapping in another full qualification, to match the neighbouring files. I need to confirm that formatType resolves to the same enum in this file through its imports. The return type of GetFormatType must match the base declaration it overrides. If the base class still says BaseLyr.formatType, that must resolve to the same type, or the override will not compile.

Verification is mostly a clean build. It is also worth checking that the property list for a masonry panel body and for an RC wall body still shows the same material lines as before. Those are the Body_Msg019/020 and Body_Msg021–023 entries without overrides, and Body_Msg028 in the fallback branch. GetFormatType should still return the format's own type.